TransformAction fails when built with a list-based condition and output options (user, language). It throws on Run because the options go into a condition form that is null in that case. Report transforms with list conditions should accept the display user and language too.

Right now TransformAction always registers the output options into this.condition, the dictionary-of-strings form. The list-based constructor leaves condition null and fills conditions instead. So when dic is non-null, the Add call throws, as the existing comment admits. Callers such as the LoginLog transform, given a time range as lists, cannot also pass user or language.

The fix is to put "user" and "lang" into whichever form the constructor set. When condition is null, I wrap each value in a one-element List<string> and add it to conditions. I considered converting between the two forms, but that would change the later branch that checks condition != null. Only the option registration should change.

A test should build a list condition with startTime and endTime, pass options where user is empty and language is "en", then run it and get a string result. I expect "LocalUser" in it, probably the fallback used when user is empty.